The point-editing form is hard to read and maintain. Simple steps like "is this column one of these", "is this list empty", "run this for every selected point" or "have the points changed since saving" go through helper classes with unclear names. A reader has to look up each helper to know what the form does on close, export, value prompts and parameter lookup. I want this form's code to state those operations plainly, so its behaviour can be checked by reading it, while the grid, close prompt, export and toolbar actions keep working for users.

In this form, small operations go through helpers whose names say little. ViewSheetCaster.IsOneOf decides whether the focused column is locked. ViewSheetCaster.IsEmpty guards the selected row handles and the selected points. CollectionHelper.ForEach writes export cells and applies actions to points. ConstantGroup092.HasChanged compares SavedState.Points with CurrentPoints in ConfirmClose. ViewSheetCaster.Yield wraps captionColumn, ComboSelectionReader.IsEmpty checks the input box result, and ElementSetNameFormatter.Format builds the export file name. Some values also come from holders: TextHolder.Text seeds the input box default, ElementHolder.Element is the fallback element when no row is focused, and StringItemsHolder.StringItems is passed to ElementSelector.Select. None of these names shows what the code does. That is the whole problem.

I will write each of these directly. The locked-column check becomes lockedColumns.Contains. The emptiness checks become negated Any. The change check becomes a negated SequenceEqual. The column wrapper becomes a one-element array, the input check becomes string.IsNullOrEmpty, and the file name becomes string.Concat of the two resource strings around Text. For the holders I pick the explicit values: string.Empty for the default response, null for the element when there is no focused point, and a one-element array of NumberParameter for the selector. The comment next to the element fallback has to say null now, since it currently points at ElementHolder.Element. I have not proven that each holder really yielded these values, so that still needs a look before I trust the result. The SequenceEqual swap also depends on how SurveyPoint compares for equality. If HasChanged compared anything other than element order and Equals, the close prompt would behave differently.

For ForEach I use Select with a lambda that runs the action and returns the item, then ToList to force the pass. A plain foreach loop would be the obvious alternative and reads better. I still take the Select form so every site in these files has the same eager, one-pass shape. Export still writes captions in row 0 and data from row 1 on, with the counter still named columnIndex, and only data rows, since rowHandles is filtered by IsDataRow first. ApplyToMatchingRows keeps its warning on an empty selection and its predicate check before acting.

The same cleanup has to happen in the sibling files of this form. Point generation uses the same ForEach and IsEmpty helpers, and it seeds names from TextHolder.Text, which I replace with string.Empty in both the new-row default and LastPointName. GetPointError should trim point.Name with a null-safe call before the empty check. Grid setup currently goes through holder invocations. It should set DataSource, ShowGroupPanel and column visibility directly and subscribe to the grid events with +=. That file needs a System.Linq using for the new Select calls.

Edge cases I want to watch:
- A cancelled input box still returns null, becomes an empty string and applies nothing.
- ShowParameterValues with rows selected but no focused SurveyPoint now passes a null element onward, and whatever reads parameter names must cope with null. That needs checking.
- A point name that is only spaces must still produce the caption error.
- An empty selectedPoints array must still return early without opening a transaction group.

Tests should pin down these behaviours:
- Editing a locked coordinate column is cancelled.
- Closing with an unmodified but reordered or edited list of points triggers the confirm prompt, and closing with an identical list does not.
- The export sheet has captions in row 0 and the selected data rows below, with group rows skipped.
- The warning appears when nothing is selected.
- Whitespace-only names are rejected.
- The default new-point name with no template point comes from an empty seed.